In `Road.GetNextOnlyDirection`, the array index is held in a `float` and cast back to `int` every time it is used. That is confusing and fragile. The method should keep the same lookup behaviour but use a plain integer index, so it reads clearly and doesn't depend on repeated casts.

`GetNextOnlyDirection` computes `roadIndex` as `(int)currentMovingDirection / 2`. This is integer division, yet the result is stored in a `float`. It then decrements the index for `Direction.W` and casts it back with `(int)roadIndex` on each access to `onlyNextDirections`. The alternative-direction branch works the same way. The float gains nothing, because the value is always a whole number. It also hides the fact that this is an array index and forces a cast at every use. I'm declaring `roadIndex` as `int` and dropping the casts.

Behaviour should not change. The division was already done on ints before being widened to float, and the decrement for W yields the same integer either way. Edge cases stay as they were: how W and `Direction.None` map onto indices depends on the `Direction` enum values, which I'd check. A test should confirm that each direction, plus the fallback to `alternativeMovingdirection`, returns the same `RoadCoordinates` as before.